The patch scene does nothing on startup. It shows no download screen and fetches no asset bundles, so downloaded content never reaches the game. It should show download progress, fetch the platform manifest and each listed bundle, and then move on to the login scene.

Right now PatchFrame's Awake only initializes UIMng, and Start is empty, so nothing starts the download. BeginDownload also builds the manifest URL with a trailing dot, "{0}/{1}/{1}.", which asks for something like Android/Android. rather than the manifest file itself. I'll create the PatchDownloadUI in Awake, right after UIMng is initialized, so the location and "Manifest" labels are up on the first frame. In Start I'll initialize ResMng for Dropbox access, with a completion callback that logs "Complete Resource Access", and then call StartPatch. I'll drop the stray dot from the manifest URL.

Once ResMng is initialized, SundriesFunc.LoadResource routes through ResMng instead of Resources, so ResMng should be set up before anything loads through it. A test should check that the download UI shows the manifest URL ending in /Android/Android. It should also check that each bundle logs its completion, that a missing bundle logs a 404 error while the remaining bundles still download, and that the game reaches LoginUI with the patch UI gone.